The offline or proxy leaderboard service answers score fetches with a fake delay, but it has no way to accept a posted score. Code that submits a score, to either the normal or the endless board, needs a success callback from it too.

This service imitates a leaderboard. FetchScores waits a random delay between .2 and 1.4 seconds through Delay, then calls back with success, the first numberOfEntries of _players, and LeaderboardManager.Instance.LocalPlayerEntry. ShowLeaderboard does nothing. The service is still missing a way to post a score. The proxy entries are fixed, so storing the score or updating _players would only suggest a behaviour that isn't real. I'll add PostScore(int score, Action<bool> callback, bool endless = false). It waits the same random delay and then reports true through SafeInvoke, which probably tolerates a null callback. It ignores both the score and the endless flag, and the doc comment says so.

The method's signature probably has to match a leaderboard service interface that the real backend also implements. That still needs a look. A test should check that the callback fires exactly once, with true, after the delay and not synchronously. It should also check that a later FetchScores returns the same entries as before.